When the Unidades quantity is left blank on the add-line screen and Aceptar is pressed, validation lets the empty value through instead of rejecting it. Every number or date field is read right after it is validated, so a blank one must be reported as "El campo … no ha sido indicado." A field whose nature is positive must also reject negative values.

Today ValidarVacio returns false when Texto has content. When it is empty, it raises the "no ha sido indicado" error only if FCardinalidad is NOT_NULL or POSITIVE. Otherwise it returns true, and ValidaInt and ValidaDecimal then return early without an error. That treats an empty optional field as valid. The calling code probably parses the text right after validating it, so a blank optional number or date gets no clear message. The Unidades quantity is one such field. The negative check has a similar gap: it only looks at FCardinalidad == POSITIVE and ignores FNaturaleza, so a field marked TmspNaturalezaType.Positiva accepts negative values.

The comment in ValidarVacio says an empty value is an error unless it is optional, but these values are read after validation. So I make an empty Texto always raise the error and make the method always return false. I keep its bool signature so the early-return pattern in ValidaInt and ValidaDecimal, and probably in the date validator, still compiles without touching those callers. The positive test goes into one property, EsPositivo, which accepts either the cardinality or the nature, and both validators use it. Fields that really were optional will now complain when left empty, and that is the intended behaviour. A test should submit an empty txtbxCantidad and check that the page shows "El campo Unidades no ha sido indicado." before a valid quantity is entered.